Tournament data is unreliable in two ways. Players on devices with a day-first locale, such as UK settings, see a wrong tournament countdown, because the start date from title data is read differently depending on the phone's regional settings. A player's saved tournament progress, meaning the current stat and the last DAU count, never loads back correctly after saving. The countdown should be the same on every device, and whatever is saved for the player should be what is read back.

The countdown starts from `TournamentData.startingdate`, which is parsed with a plain `DateTime.TryParse`. That uses the device's current culture, so a string like "01/05/2026" is January 5 on a US-style device and May 1 on an en-GB one. The server-time anchoring does nothing to stop this. I'll parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, which reads the month first. That matches what title data appears to be written in. Forcing a specific format string would be stricter, but it would turn existing values that use other layouts into failures. A failed parse still leaves `DateTime.MinValue`, as the comment says. The other manager that computes the round index parses the same field, so it needs the same treatment, or the two will disagree on day-first devices.

Loading player data looks up "tournamentStats", but `SaveTournamentPlayerData` writes "TournamentStats". Keys are case-sensitive, so the load must use the saved key. The parse also does `books["statCurrent"] as string`. If the stored value deserializes as a number rather than a string, that gives null and `int.Parse` throws. Using `.ToString()` handles both forms. A missing key still throws, and the comment should say only that.

The tests should pin down both fixes. A save-then-load round trip, with the fields reset to -1 in between, should restore `StatCurrentPlayer` and give `LastPlayerDau` the saved DAU. A login under en-GB with a start date of "01/05/2026 02:00:00 AM" should produce a tournament timer that counts down to the next 86400-second boundary after January 5, with a small tolerance.